Two of the results grids in ICalc do not show their columns as intended. One is the per-channel IARV summary, and the other is the sensor description and pass/fail grid. The grid is bound to its data table before that table has any columns, so the generated columns and their formatting come out wrong or missing. Both grids should show every defined column with the expected formatting, including centring.

In both grid setup routines, `_dGV.DataSource = _tbl` is set right after the grid is added to its control and before any `_tbl.Columns.Add` calls. The DataGridView then generates its columns from an empty schema. It only picks up later columns through change notifications, and I'm not sure that gives a stable column set and order. After that, `FormatDataGridView(ref _dGV)` runs, and in the second routine so does a loop from index 3 to `_dGV.ColumnCount` that centres the columns from Corridor onward. Both depend on the grid's columns already matching the table.

The simplest fix is to keep the binding but move it so it happens after all the columns are defined and just before `FormatDataGridView`. Then the grid builds its full column set in a single pass. Defining the grid columns by hand would duplicate the table schema, so I'd rather not do that. Rows are probably added to `_tbl` later, and that still works after binding. A test should check that each grid's `ColumnCount` equals the number of table columns, that the header text and order match, and that the columns from index 3 onward in the second grid are centred.